Several test classes each carry their own copy of the reflection trick that clears LocalDatabaseService's process-wide SQLite connection between data folders. I want that reset to live in one shared place, so a change to the field or its handling is made once and every job test stays consistent.

Right now the first-run PIN test looks up the private static `_sqLiteConnection` field of LocalDatabaseService through reflection. It keeps the FieldInfo in a local and sets it to null before pointing HostSettings.DataPath at a fresh temp folder, and again in the finally block. The app and client test classes have near-identical private DropDatabaseConnection helpers. The logon tests have one too, and I am moving those logon tests onto a new abstract HostJobTests base. That base exposes the reset as an internal static DropDatabaseConnection.

This test stays as it is and does not derive from the base. It does its own first run with two PIN entries, so it has no use for the server or the standard setup. It only calls HostJobTests.DropDatabaseConnection in both places, and the System.Reflection and Ralmefen.DNA.Base.Database usings go away. Behaviour should not change. The connection is cleared before the new folder is used and before the folder is deleted, and the assertions stay the same.